Opening File > Order > Odd Lots from the main window gives a screen that is not set up for a new order: nothing has initialised it, so it probably lacks the buy/sell sides and the scrip list it should offer. Even if a bid is placed, the screen's own query has to show it among the scrip's resting odd lot bids. The wanted outcome is that the menu opens a working screen, a user can place an odd lot bid on a ZALVITRO scrip, and that bid appears in the screen's buy list.

Right now FrmOddLot_Load does nothing. The form relies on whoever opens it to call InitializeData. The File > Order > Odd Lots menu opens it without any such call, so Mode stays at BuySellCashControl.MODES.None, and the side and scrip combos are probably never filled. I want Load to check for exactly that state and call InitializeData itself. I am keying on Mode being None, not calling it every time, so that callers that already initialise the form keep their setup and don't run it twice.

The second problem is in how the lists get filled. ViewResponse runs on the HTTP request's thread when the reply comes back, and from there it adds rows to ctlinheritedlistBuyDepth and ctlinheritedlistSellDepth. Those are controls on the form, so this is a cross-thread touch. The SyncLock on lobjdisplaylock only keeps two replies from colliding with each other. It does not put the work onto the form's thread. The usual fix is to check InvokeRequired and, when it is true, re-post the reply with BeginInvoke through the existing HTTPHelper.ResponseReturned delegate, then exit. I am using BeginInvoke instead of Invoke so the request thread never blocks on the UI thread, and the lock stays where it is.

The test should drive the real menu. It should assert that the side combo lists BUY then SELL, and that picking 500325 fills the symbol with RELIANCE. Then it places a BUY of 3 at 2400 and waits up to 10000 ms for the buy list to get a row. The last row should read 2400.00, 3 and the buy value, and the sell list should stay empty. Selecting the scrip and placing the order may raise dialogs, so both steps need to run under RunAnsweringDialog.